The game select tests (issue 5) say nothing about what happens after a single game. Nothing checks the experience popup or the screens that show its results. I want a test that plays a whole game and, back on game select, checks three things. The popup shows the experience the server grants, and a level-up appears with the new level's goal when the threshold is crossed. The score board shows the week's best and the all-time total on the played level's row, with the sum row on top. Next Goals lists the unlocked and upcoming goals. These after-game flows break easily, and the player sees every one of them.

The game select tests already cover the mission popup and the tips per level, but none of them plays a game first. The helpers that drive a real game live in SinglePlayTests: StartLevel goes from login through game select to the first frame of play, Play serves guests until the result page, and Next clicks through back to game select. Request and Field read the score out of the singleend.php request, and Strip reads a digit strip. They are all private statics today. The simplest route is to make them internal and call them from GameSelectTests. Copying them would mean two versions of the same click sequence drifting apart. The same goes for Lanes3 and the Up arrow constant.

I want a small helper here that plays level 1, or another level reached by clicking an arrow some number of times. It finishes with Next and returns GameScore from the singleend.php request, so each test can work out its expectations from the actual score instead of a fixed number.

The first test starts a level 9 veteran at 990 experience. The server grants 10 + score / 100, so any completed game passes 1000 and reaches level 10. After about 90 frames the popup should show that gain in its box and the LevelStatus_Up sprite. The number_level strip should read 10, and "Daily Check-in" should appear as level 10's goal from NextGoalXML_en. I also check that the player model's Level is 10, that the Java host received the LV10 achievement unlock, and that no errors were logged.

The second test is a plain veteran. Clicking Up twice lands on game level 3, which the server calls GameMode 5, so its scores belong on the board's fifth row. No level-up should appear here. I close the popup, then the new-record OK, then wait for game select. The Scores button should open TotalScoreBg. From number_resultscore I expect eighteen numbers: the sum row first, then each row's week best and total. That gives the score twice at the start and twice again at the fifth row's position, with zeros everywhere else. Closing should remove the background. Next Goals should then show Fever and Daily Check-in as unlocked (levels 9 and 10), "Coming Up", and Gift Bomb (level 13) below it.

There are a few edge cases. The expected row layout depends on the GameMode mapping, so the comment has to name it. The assertions compare label positions exactly, so any layout shift will fail these tests loudly, and that is what I want. The score is never assumed to be non-zero, only echoed back. The test file needs System.Collections.Generic for the List comparison.